The enterprise-with-shares form cannot load scan profile data because its two calls to the domain scanner's ScanProfile.Initialize no longer match the method's signature, which now expects a third argument. The form has to build again and keep fetching a profile's computer list and domain list as before. This is part of getting the whole suite compiling against the updated shared components.

In frmEnterpriseWithShares, two helpers each create an NTFSSuiteDomainScanner.ScanProfile and call Initialize. They pass the current path and the path of the suite's error log, PelveraNTFSSecurityManagementSuiteErrorLog.Log, both resolved through mGlob.CurrentPath. Only if Initialize returns True do they call GetProfileComputerList or GetProfileDomainList. Initialize probably takes a third parameter now, so these two-argument calls no longer compile. The same build fix is going on elsewhere: other forms now qualify helpers through mGlob and use the renamed PowerExportActionEnum and backendDatabase members.

I'll pass an empty string as the third argument in both places. That keeps current behaviour without inventing a value this form doesn't have. I still need to look at what the new parameter means inside ScanProfile. If an empty string makes Initialize fail or skip something, the profile lookups would quietly return nothing, because blnErrStatus stays False. I should also search for other Initialize callers in the project that need the same fix. A test should confirm that Initialize with "" still returns True and that both the computer list and the domain list come back filled for a known profile.